The senator animator controller sets the "Specific" animation state using bare numbers like 0, 1 and 2, and some parameters are named just `a`. Readers cannot tell which number means which gesture without opening the animator setup, and mistakes are easy to make. The gesture calls should say what they mean, and behaviour in the animator must stay exactly the same.

Today each gesture method in SenatorAnimatorController calls GetAnim().SetInteger("Specific", n) with a literal: Nothing and the end of the blink logic use 0, Salute 1, PointTheGround 2, FingerUp 3, PointBack 4, ArmsWide 5. Talk and ChangeState take a parameter called `a`, which says nothing about what it carries. The numbers only make sense to someone who knows the animator's transition conditions. That is the real problem: the meaning lives outside the code.

I'll use named integer constants in this class, NOTHING, SALUTE, POINTGROUND, FINGER_UP, POINTS_BACK and ARMS_WIDE, and rename `a` to `value` in Talk and ChangeState. I'm keeping plain int constants instead of an enum, because ChangeState is public and takes an int, and callers may pass raw values. An enum would need casts and would change that public signature. The renames don't affect callers that pass these arguments by position. Any use of named arguments would still need a check. The values must match the old literals exactly, 0 through 5 in the same order, since the animator transitions compare against those integers. A simple test should call each gesture method and confirm that "Specific" ends up at the same integer as before, and that the blink path still resets it to 0.